The browser orientation sensor connection has two gaps compared with its siblings. First, when a phone's browser sends a device-orientation reading, nothing shows up in the connection's log. The VR sensor, by contrast, logs each "Position: ..." reading, so there is no way to see orientation traffic while debugging. Second, if no routing rule matches, the reading is sent with no recipient and is dropped unrouted. The To address set on the connection's Advanced tab is ignored, whereas a GPS connection's position honours it. Each reading should be logged, and unrouted readings should go to that To address.

Today SendMessage turns the OzOrientationData into text with CreateMessage, something like "azimuth:30;pitch:10;roll:20". It then hands that text to Out_ToEngine along with the user and session IDs. Out_ToEngine builds the outgoing message, switches off delivery reports, tags it with the HttpSession so the reply finds the right browser session, and calls Msg.Out directly. Going straight to Msg.Out bypasses the chat connection's own outbound path. That base path is probably where the Advanced tab's ToAddressOutgoing is applied. So when no routing rule matches, the message has no recipient and is dropped. Nothing is logged along the way either.

The fix for routing is to send the message through base.Out_ToEngine instead of Msg.Out. That makes the orientation connection take the same route as other chat connections, and so pick up the To address the same way a GPS connection's position does. I prefer this to reading Config.ToAddressOutgoing myself and filling in the recipient, because that would duplicate base-class behaviour and could drift from it. I still need to check that the base path keeps the HttpSession tag and the delivery-report flag I set. For logging, I add one OzLogger.Log at Info level in SendMessage, "Orientation: " plus the message, under LogSource. That mirrors the VR sensor's "Position: ..." line.

The existing test sends a DeviceOrientation action with x=10, y=20, z=30 through the tray control. It checks that the phone receives "azimuth:30;pitch:10;roll:20" and that Azimuth reads "30.000000°". I extend it with a handler hooked to OzLogger.OnLogWrite that collects messages under a lock and is unhooked once the phone has its message. Then I assert that "Orientation: azimuth:30;pitch:10;roll:20" was logged.

A second test pins down the routing. It sets ToAddressOutgoing to "phone" and swaps in an empty OzRoutingRuleManager, created through Activator with nonPublic, so that no route exists. It then fires the same reading and asserts the phone still receives the text. The Azimuth check stays only in the first test.